When I replace a line in the RAPID text box, the line is still treated as it was before. A changed move instruction does not hide its zone argument correctly, and a commented move that is replaced by a live instruction still counts as a comment. The replaced line should be formatted from its new text.

ChangeText resets the formatting flag, clears the line fragments and drops the modified text ranges. It leaves the parsed line info (_info), the hidden-argument info (_hideArgInfo) and the IsHiddenArgumentsText, IsMultiLineText, IsComment and IsDeclaration flags untouched. So the next DoFormatting rebuilds the display text but reuses results taken from the old text. Hidden-argument ranges from the old line are probably applied to a line of different length, and a line that was a comment probably keeps IsComment and never gets its argument hidden. I could patch ReplaceLine to recompute these, but every caller of ChangeText has the same problem. The cleaner fix is to null _info and _hideArgInfo in ChangeText and clear all four flags there, so DoFormatting derives everything from the new text. I also update the summary to say what is reset.

The test needs two cases. One replaces a visible MoveL that has "fine" hidden with one using a different zone, and expects "    MoveL p20, v200, tool0;". The other turns the commented line into a real MoveL and expects its z50 to be hidden too.